Template videos (for example "Rustige diashow" filled with two photos and a short clip) do not render reliably: the render can fail or the output comes out at the wrong length. Mixed photo and clip slots should crossfade cleanly, and the video's length should match the template length that is computed for it.

Each slot becomes its own chain. It forces the frame rate with fps, scales and crops to W×H, runs zoompan with fps={Fps}, optionally desaturates, trims to the slot length, resets PTS, converts to yuv420p and ends with settb=AVTB. The chains are then joined pairwise with xfade. xfade needs both inputs to agree on frame rate as well as time base. After settb, the rate the link reports is probably no longer a clean {Fps}, and a stretch that started as a video clip may not report the same rate as one from a still photo. That mismatch would break the transition or throw the timing off.

I keep settb=AVTB, because xfade also needs matching time bases. I add fps={Fps} as the last step, just before the [m{i}] label, so every slot leaves its chain with the same time base and the same frame rate. The fps step may drop or repeat a frame at the end, so the length can shift by about a frame. A test should render photos plus a clip and check that the size is 1080×1080, that the duration is within 0.2 s of MotionSeconds, and that RenderedLength equals the probed duration.